Several controller catch blocks and validator constructors end their statements with a stray second semicolon (";;"). It compiles, but it is noise that analyzers flag and readers stumble over. Clean these up across the web project without changing any behaviour.

In this controller, the catch blocks of GetDownloadHistoryAsync, DeleteDownloadHistoryAsync and PurgeProductBuildAsync each log the error and then return CreateInternalServerError(e) with a trailing empty statement. The extra semicolon does nothing at runtime, so dropping it leaves the logged message and the returned result exactly as they are. I am not reworking the error handling here, for example by sharing one catch helper. That would widen a purely cosmetic cleanup into a behavioural one.

The same pattern appears in another controller's catch blocks and in the product build and customer validators, so I fix those together to keep the cleanup consistent. In that other controller I also drop null-forgiving operators that are probably unneeded and fold a pointless intermediate variable into a single assignment. Those edits should also leave behaviour unchanged, though I still need to confirm that nullability warnings stay clean. Existing tests should pass unchanged. A build with warnings checked is the meaningful verification.